The serializer's enum handling no longer matches the enum types in ZenriLix. The write and read chains for occupied faction, spot conflict state, stage play type and spawn event type still use member names such as Human, Peace, Tutorial and Attack, so they disagree with the names the types now define. I want these fields to use the current member names while keeping exactly the same wire numbers. Saved data and peers already depend on those numbers, so the encoding of every field must stay as it is.

The serializer does not cast any of these enum fields to an integer. Each write path is a chain of inequality tests against named members. If the value equals the wire-0 member, the field header is never written. Otherwise the header goes out, and the nested tests either match a member or call ProtoWriter.ThrowEnumException. The read path mirrors this. It turns the wire number back into a member through nested else branches, and the member assigned first for value 0 is the default. Four fields work this way in the file: field 3 (Faction), field 5 (SpotConflictState), field 11 (StagePlayType) and field 12 (SpawnEventType).

The problem is that every one of these chains uses member names the types no longer carry. Faction now has NEUTRAL, CELESTIAL and DEMONIC. SpotConflictState has ON_RACE and CLOSED. StagePlayType runs NORMAL, INVASION_SPOT, INVASION_REVENGE, INVASION_SPOT_SHARE, LAND_EVENT, LAND_EVENT_SHARE, EVENT and ABYSSAL_TOWER. SpawnEventType runs STAGE, MONSTER, DRACONIAN, ENEMY, HARVEST and BREAK_IN. Other readers in the serializer map 0 through 7 onto StagePlayType and 0 and 1 onto SpotConflictState in that order. So I take position in these lists as the wire number and replace each old name with the member at the same slot. Human becomes NEUTRAL, Peace becomes ON_RACE, Tutorial becomes NORMAL, Attack becomes STAGE, and so on down each chain.

I could collapse each chain into a cast, or into a switch like the one the other reader files use. I won't. The comment on the faction chain says the chain exists so that renumbering the C# enum cannot change the encoding, and so that an undefined value throws rather than being written. A cast loses both properties. Turning these chains into switches would also mean restructuring many nested blocks for no change in behaviour. Swapping names in place keeps the control flow and the throw paths exactly as they are.

The ordering needs the most care, because a slip in it changes what lands on the wire. The write chain and the read chain for the same field have to name the same member at the same depth. Otherwise a value written as 3 could read back as something else. The default case matters just as much. The wire-0 member appears twice in each write path, once as the omission test and once as the outer guard, and both copies have to change together. If they don't, the default value would start being written out, or an ordinary value would be skipped. The ThrowEnumException branches stay where they are, so undefined numbers still fail the same way. The explanatory comments still use the old names such as Human/Demon/Total and Normal/Raid/Boss. I'll check whether to reword them after the code compiles.

The same renaming is needed elsewhere in the serializer. That includes the switch-based readers for Enterable, LandEventStageType, LandEventNotifyType, ShareType, SpotConflictState and StagePlayType, the packet class that decodes StagePlayType, and the AchievementGroup map key writer and reader. Other references to the old names in the project probably need the same treatment, and I'll search for any that remain.

A test should round-trip every member of each of these enums through the message types that hold them. It should confirm that the wire-0 member produces no field header and reads back as the default. It should also check the exact wire number for each member, for example LAND_EVENT as 4 and ABYSSAL_TOWER as 7 in field 11, and BREAK_IN as 5 in field 12. Finally, it should confirm that an out-of-range number such as 8 for field 11 still raises the enum exception.